The card refund page accepts a refund amount of zero or less. Entering -10 goes past the balance and cumulative-recharge checks and does not show the user a warning. Non-positive amounts should be rejected with a clear message. An empty recharge total should be treated as "no WeChat recharge record". The openid should also be kept on the page for the postback.

Right now the submit path compares tfje only against the WeChat cumulative recharge and against curyejo, the card balance. Both checks are upper bounds, so a negative or zero amount passes them and goes on to the refund. The guard on czljMoney only matches the literal "0". If the lookup returns an empty string, the later numeric handling runs on it, when it should produce the "没有微信充值记录!" warning. I'll widen that condition with string.IsNullOrEmpty. For the amount, I'll put a check for tfje <= 0 in front of the balance comparison. It redirects to WarningShow.aspx with "退费金额必须大于0!". I put it ahead of the balance comparison so that a negative value can't reach that branch.

In the page-load block that validates openid, I'll also store it in hidopenid.Value so the postback can read it. That hidden field probably needs to exist in the markup; I'll check. The payment test should assert that submitting txtSFZ "-10" returns the new message, and the existing over-recharge and over-balance assertions should still pass.